The scan form keeps an extra UDP client instance in a field next to the `Udpclient` property. The reply-parsing code uses that field, while other code goes through the property, so there are probably two client objects where one is meant. There is also leftover noise: an unused local copy of the client, local IPv4 detection done by comparing the address family's string name, and redundant `ToString()` calls on text that is already a string. I want the form to rely on a single client reached one way, with behaviour unchanged, so it is easier to read and maintain.

The form declares a private field `udpclient`, initialised with `new udpclient()`, alongside a public `Udpclient` property. The receive path that checks `ReadPack(data, GETNETINFO)` and converts bytes with `ByteToStructure<NetInfo>` calls through the field. Elsewhere the property is used, and the list-refresh code even copies it into a local `dssdk` that nothing reads. Because the field and the type share a name, it is unclear at a glance whether `udpclient.ReadPack` means the instance or a static member, and the property probably hands out its own backing object, so the form likely builds a second client that nobody else sees. I still need to look at the getter to confirm what it returns.

My plan is to delete the field and send those two calls through `Udpclient`, so every caller uses the same accessor. I'm not keeping the field and pointing the property at it, because the getter follows the same shape as the `UDPrece1` accessor above it, and one access path is clearer than two. The unused `dssdk` local goes too. For the local-address loop, I'll compare `ipaddress.AddressFamily` with `AddressFamily.InterNetwork` instead of the string "InterNetwork". The result is the same, but it is typed and not tied to enum naming. That may need a `System.Net.Sockets` import if the file lacks one, so I need to check. The `.Text.ToString()` calls on the selected list item's sub-items become plain `.Text`.

The edge case is whether `ReadPack` or `ByteToStructure` are static members of the `udpclient` type. If they are, calling them through the property instance would not compile, and I would call them through the type instead. A check should confirm that replies from other hosts are still parsed into `NetInfo` rows, that replies from the local IP are still skipped, and that the selected-row editing still reads the IP, MAC, port, netmask and gateway text.